Delivering translated documents back to the server no longer works in the client. The delivery controller is still written against the older online-project model: it expects the older server-project flags, the older single-document update, the older document-status and proofreader fields, and the older deliver call. Delivery needs to work again for local copies of server projects. It should keep its current behaviour: reject local documents up front, refresh each document from the server, refuse delivery while segments are unconfirmed (or, for proofreaders, not proofread), and store the status the server returns.

Today the controller checks the project with `IsServerProject` and `projectInfo.OnlineDocumentProject`, and each document with `IsOnlineDocument`. It fetches `IServerDocumentManager` from the older ServerDocument namespace through `RemotingClientHelper.GetObject`. Per file it calls `OnlineServerProjectController.ExecuteUpdateOfSingleDocument` to refresh from the server. It then recomputes `UpdateStatusPercent` and compares `SegmentsCompleted` with `SegmentCount`. For a proofreader it counts segments that are both `ProofRead` and `Completed`. Finally it calls `DeliverDocument(guid, name)` and writes the result into `Data.DocumentStatus`. All of this targets a project model the rest of the client is leaving. The sibling delivery controller is already being moved onto `IsLocalCopyProject` and `ProjectTranslationDocumentInfo`, so this one has to follow.

I'll alias `TranslationDocInfo` to `RentaZo.Project.ProjectTranslationDocumentInfo`, the way the other controller does. That way the signatures, and probably the base class's generic argument, keep their names but resolve to the project's document record. The project check becomes `IsLocalCopyProject`, because a current online project is the local copy of a server project. A document counts as deliverable unless its `TranslationDocumentType` is `Local`. I keep that check in two places: once in the constructor, before any server connection, and once in the per-file step. The manager now comes from `RemotingObjectFactory.GetServerDocumentManager` with `RemotingGuiBehavior.GuiIsPresent`. I use the factory rather than a hand-cast `GetObject`, because the interface now lives in the ServerProject namespace and I don't want to repeat the endpoint name here.

The older single-document update is gone, so the refresh goes through the local copy's synchronisation instead. I'll add a private helper. It registers a `LocalCopySyncJob` for just this document's GUID, with resource-list and discussion syncing turned off and offline heavy-resource sync allowed, then waits on `ClientJobManager`. The wait polls `progressForm.IsCancelled`, so the user can still abort. In the `finally` block, a cancelled run cancels the job and any other run ends it. If the job recorded an exception, I rethrow it so the existing catch around the update still reports it as before. I keep the callers' out parameters by rebuilding them from the job: `assignmentError` is set when the job reports the document removed or the assignment role comes back as 127, and `oldReimportIteration` comes from `GetIsDocumentReimported`. That keeps the calling code and its error handling untouched.

For the segment checks I'll rely on the document's own `CanDeliverDocument` and `CanDeliverDocumentWhenUserIsProofreader` rather than re-implementing the counting loop here. That removes the need to refresh the percent counters by hand. Whether the user is a proofreader now comes from `projectDocument.IsUserProofreaderForMasterProject(tdi.DocumentGuid)`, since the document status info no longer carries that flag. The same noncritical exceptions and resource strings stay in place.

Delivery becomes a `DeliveryRequest` carrying the server project GUID and the document GUID instead of a name. The returned `NewWorkflowStatus` goes into `tdi.WorkflowStatus`. The version gate reads `ProjectInfo` instead of `projectInfo`.

Tests should pin down several things. A `Local` document is rejected before any manager is created. An unconfirmed document gives the not-all-confirmed error and is never delivered. A proofreader with unproofread segments gets the proofread error. A removed document, or a role of 127, is treated as an assignment error. Cancelling during the sync cancels the job rather than ending it. A successful delivery writes the server's workflow status onto the document record.